SendSRecord decides whether to keep going by comparing its response against a bare literal 0, even though the class already defines a named success code for this. The checks should read in terms of that success code, so the meaning of zero is obvious and stays consistent with the error-code constants.

In SendSRecord, the local response starts at a literal 0. After setting up the serial port, it is tested with "response == 0" before sending the initial carriage return, and again before the finalize step. The ERROR CODES region already declares NO_ERROR as 0, and its doc comment says zero doubles as success and every failure is negative. So the logic is right, but the intent is hidden behind a magic number. A reader has to know the convention to see that these tests mean "no failure so far".

I'll initialise response to NO_ERROR and compare against it at both checkpoints. I'll also update the comment on NO_ERROR so it quotes the new comparison. Because NO_ERROR is 0, behaviour does not change. I'm not rewriting the tests as "response >= 0" or anything similar, because that would change semantics. A test should still show a clean run reaching finalize, and a negative code skipping it.